Sending an align-to-grid or align-size-to-grid command from the report designer fails, because the serializer for the command edit action cannot handle these two actions. Both commands should go through to the server like the other layout commands. A test should guard this.

ExecuteCommandAction is abstract. The data contract serializer learns its concrete subclasses only from the KnownType attributes on the base class. That list already covers spacing and centering actions such as RemoveHorizontalSpacingCommandAction and LayoutCenterHorizontallyCommandAction. AlignGridCommandAction and AlignSizeToGridCommandAction are missing from it. When one of them is queued, the change service's CommitChanges probably fails once the batch is serialized. The fix is to add both types to the KnownType list on ExecuteCommandAction. I keep the attribute approach rather than passing known types to the serializer at each call site, because every other action is registered on the base class the same way.

The natural test would round-trip an actual edit action through the serializer. Under Mono that is not possible, because one of the actions carries a WPF type. So the test reads the KnownTypeAttribute list from ExecuteCommandAction through reflection, without inheritance, and checks that both grid action types are in it. That list is what the serializer consults.